In the pawn animation controller, two local variables have names that say nothing. One is `stringOwner`, used in the startup animation listing logs. The other is `a`, which holds the animation state used to pick the standing direction when switching to the stand animation. Please rename them so their purpose is obvious, with no change to behaviour or log text, so the stand logic is easier to follow and maintain.

Right now the startup logging builds a string from `Owner.name`, or from the controller's own `name` when `Owner` is null, and stores it in `stringOwner`. That name only repeats the type, so `ownerName` is a better fit. In the stand switch, a local `a` takes `PrevAnimState` when `IsPlayingSingleAnimation()` is true and `AnimState` otherwise. Then the switch maps walk and stand states to a standing pose, and the default case throws "Stand with nothing before " plus that state. The code comment already says this value carries the direction, so calling it `directionState` makes the branch and the exception message read naturally. I'm keeping the if/else rather than turning it into a ternary. That keeps the existing comment attached to the branch it explains, and this is a rename, not a restructure.

Every use of each variable sits inside its own method, so nothing outside has to change. The log strings and the exception text stay the same apart from the variable being joined in. No test pins down names. An existing test that checks the thrown message or the chosen stand state should still pass, and it's worth a quick compile to confirm no other `a` in that method gets shadowed.